The decoder command buttons and settings in the main form stay greyed out from the moment a link is opened until the decoder sends its first answer. Meanwhile the label shows "connecting…". A link that is open can already carry commands, so the user should be able to start, stop, query the status or read the configuration right away. Waiting for an answer that a command might be needed to trigger makes no sense. The IP settings should still also require an Ethernet link.

AfficherConnexion currently computes one flag, true only when Chronometre.Connexion equals EnumConnexion.Connecte. It uses that flag for two things. One is the label text: empty when connected, "ConnexionEnCours..." when the link is open but not yet connected. The other is the Enabled state of every command control: btDemarrer, btArreter, btEtat, btAcquitter, btRepeter, the level numerics, chkEtatAuto, the date/time and remote decoder group boxes, and the configuration read/write buttons. The button text already switches on Deconnecte versus anything else. So in the intermediate state, link open but decoder silent, the user sees "Deconnecter" and nothing usable. That intermediate state is the problem: the commands are gated on the decoder having answered, when only the link has to be open for them to go out.

I will make the local flag mean "link open", that is Connexion <> Deconnecte. I will use it for the button text branch, the command controls, and gbConfigurationIP together with EstConnexionEthernet. The label still needs the stricter test, so it compares against Connecte directly. I am keeping "waiting for answer" visible through the label instead of through disabled controls. I will update the comment so nobody reverts this. Commands sent before the first answer probably need the sending path in Chronometre to accept them while not yet Connecte, and that still needs a look. A test should check that all listed controls are enabled in the intermediate state while the label still reads connecting. It should also check that everything is disabled when Deconnecte, and that gbConfigurationIP stays disabled for non-Ethernet links.